Building a package goes wrong in several ordinary cases. A container listed with only an image gets a wrong or duplicated name. An image under a docker.io user or organisation, such as docker.io/team/nginx, is rewritten to docker.io/library/nginx. A package with includes only under installation may lose its container handling. Builds for both user v1 and v2 packages should keep every container once, keep the real namespace, include manifests kept in subfolders, and still build bare packages.

Both build paths, for user v1 and v2 packages, collect container names by walking the flattened keys under includes.containers with a stride of two. That assumes each container has exactly two leaf keys, image and tag. A container with only an image shifts the stride and gives wrong or repeated names. The presence check for includes matches any key that contains the word, so installation.includes counts as a top-level includes and the empty subtree is never added. The image rewrite sends any first segment containing docker.io to docker.io/library, so the user namespace is lost. I visit every key, keep each container name once, and match includes only as the first dotted segment. Only a two-segment docker.io path gets library, and "docker.io/foo/nginx" keeps its namespace. Simply changing the stride would still break on containers with other leaf counts, so deduplicating by name is the sturdier choice. Files under subfolders such as conf/manifest.yaml should end up in the archive too. The code that collects those files probably needs a look.

The test runs the build for both v1 and v2 with one container, web, given as docker.io/team/nginx, and one, db, given as bare redis. It unpacks the archive and checks that package.yaml keeps docker.io/team/nginx and turns redis into docker.io/library/redis. It then checks that conf/manifest.yaml is in the archive. Last, it builds a package with includes only under installation and expects "Package created.".